Claiming a task prize or an achievement prize in the task tests opens the reward popup, and the test leaves it open when it ends. A later test or teardown can then hit a leftover window. Each claim test should confirm the popup appears and close it through its OK button.

Right now the task-prize and achievement-prize tests claim a reward. They wait until the manager shows the state as Recieved, check the sent taskID or prizeSid and the cleared counts, and end there. The claim also opens GetRewardWindow, and the comment I'm writing on the helper notes that a logout leaves it open. So a popup survives into whatever comes next. The mail test does the same thing after its gift window closes.

I'd rather not close the window inside each test. I'm putting one helper, CloseRewards, in the shared Social class. It waits for GetRewardWindow to be open, clicks GetRewardWindow/Btn_OK, and waits for it to close. It asserts at both steps, so it also confirms the popup really showed. Each claim test calls it last, after the state assertions, so the claim itself is still checked first. The mail test calls it too.